This transaction screen still identifies its tabs by descriptive names: Master, Other and Summary for the header groups, and Products for the body grid. The shared tab enumeration now uses positional identifiers, with header tabs as H-numbers and body tabs as B-numbers, so this screen's tab addresses are out of step with the rest of the framework. Every header group, the Products grid and the stock-ledger mapping that points at the Products tab should be addressed with the positional identifiers. Then header and body columns, and the ledger's rack, barcode, quantity and rate lookups, keep resolving to the right tab.

Right now the screen builds its header groups by assigning hfdTabMaster.address, hfdTabOther.address and hfdTabSummary.address from FTabs.Master, FTabs.Other and FTabs.Summary. Each column added to configData.HeaderColsList carries that address string, so the column knows which group it belongs to. The body grid, bfdTabProducts, takes its address from FTabs.Products. So do the ScreenLevelFunctionalityData for products and the four tab-name fields on the stock ledger source: RackIdTabName, BarcodeIdTabName, InputQtyTabName and RateTabName.

The need comes from the tab enumeration moving to positional names. Header tabs become H0, H1, H2 and body tabs become B1, and the rest of the framework probably matches addresses against those strings. Any place here that still produces "Master" or "Products" would either fail to compile, if those members are retired, or produce addresses nothing else recognises. The fix is to map each descriptive name onto its positional equivalent: Master to H0, Other to H1, Summary to H2, Products to B1. The header order follows the order the groups are built in this method, master first, then other, then summary. The body grid is B1, which lines up with BFD being constructed with 1.

I'm keeping the ToString() pattern rather than switching to hardcoded strings or a local lookup. The rest of the method already uses enum-to-string for columns (FCols, ERPTransCols), and the framework's matching probably relies on the same conversion. fsrc.TabId stays on StockLedgerTabIds.Products. That is a separate enumeration identifying the ledger's grid, and nothing I'm changing renames it. I'll check that the ledger side doesn't expect it to follow the same positional scheme. I'm also leaving the display strings, TabName "Products" and GBName "Header"/"Summary", untouched, because they are user-facing labels and not addresses.

The main risk is consistency. If any single reference is missed, for example one of the four stock-ledger tab-name fields, the ledger would try to read rack, barcode, quantity or rate from a tab address that no longer exists. That would quietly break posting for returns while the grid still renders. So every FTabs reference in this file has to move together. Other screens that use FTabs need the same treatment, and anything persisted with the old tab strings, such as saved layouts or stored configuration, probably needs a look too.

A test should build this screen's configuration and assert that each header column's address is H0, H1 or H2 according to its group. It should also assert that the products functionality and all four stock-ledger tab-name fields resolve to B1. Ideally a return transaction posts stock with rack, barcode, quantity and rate read correctly from the products grid.